The code still calls JSON serialization through the Newtonsoft.Json.Mitero namespace rather than the standard Newtonsoft.Json one. Every reference should target standard Newtonsoft.Json, including the section box editor's saved settings. Then the projects can rely on the normal library and their usages stay consistent.

The section box form loads its state from Settings.Default.SectionBoxModel by deserializing a UiSectionBoxEditorModel. It saves by serializing a model built from the checkbox and textbox values, then stores the JSON when it is not empty. Both calls are fully qualified as Newtonsoft.Json.Mitero.JsonConvert. That ties the form to the Mitero namespace, which the rest of the codebase is moving away from: many model files and the Pbi helpers are switching their imports to Newtonsoft.Json.

The fix is to point both calls at Newtonsoft.Json.JsonConvert and keep the fully qualified style already used here. Adding a using directive would work too, but that is a larger edit for two call sites. Project references and remaining usings elsewhere probably need a look so nothing still resolves to the old namespace. One edge case is settings saved before this change. Deserializing them should still produce the same Step, RoomOffset and GridOffset values, probably, if the JSON shape is unchanged. A test should round-trip a UiSectionBoxEditorModel through serialize and deserialize and check that every field survives.